In PortState, the factory NewPortState takes a parameter called "dets", and the selected-type lookup stores its result in a local called "deets" before returning it. These abbreviated names make the code harder to read. I want clearer names and a simpler lookup, with no change in behaviour.

NewPortState copies its arguments into a new PortState. The array it receives is named dets, which is a clipped form of the field it fills, details. Renaming the parameter to details reads better. There is no clash, because the assignment goes through portState.details, so the field and the parameter stay distinct. Callers pass this argument by position, so the rename probably affects nobody. A named-argument call using "dets" would break, though, so I still need to search the project for one.

The selected-type getter picks an index: it uses selectedType when that is below details.Length and falls back to 0 otherwise. It then puts details[index] into a throwaway local named deets and returns it. I'll return details[index] directly. The index logic stays exactly as it is, including the existing comment's point that a negative selectedType still throws. A test should pin down that the getter returns the selected entry, that an index at or past the length falls back to entry 0, and that the factory keeps the passed array.